The Helicopter class has several misspelled or unclear names that make it harder to read and search. The control flag and its public property are spelled "Controll", the rotor-spinning method is "RotateRorors", the drag helper says "Radious" for radius, and a local constant in the startup physics setup is called "dispa", which says nothing about its meaning (it is the maximum lift-to-weight ratio). The power-boost visibility code also wraps plain boolean comparisons in redundant ternaries. I'd like these cleaned up with no change in behaviour, and any callers of the public control property updated to match.

Right now the Helicopter keeps a private flag, controllOn, which is set to true at setup and false in HandoverToRobot, and exposes it through a read-only property ControllOn. The per-frame update calls RotateRorors to spin the rotors whenever the play state isn't wait. A private helper, RadiousToWDrag, turns a radius into a disc area (pi times radius squared) and hands it to AreaToWDrag. During initialisation a local called dispa, set to 2, multiplies gravity and mass to derive mrBlForceToWVelFact. None of this is broken. It is just spelled badly or named opaquely, so anyone searching for "rotor" or "radius" won't find these members.

The goal is a pure rename plus one small simplification. I'm renaming controllOn and ControllOn to controlOn and ControlOn, RotateRorors to RotateRotors, and RadiousToWDrag with its parameter to RadiusToWDrag(radius). For dispa the fix is about meaning rather than spelling: the value 2 scales weight (gravity magnitude times rigidbody.mass) into the main-blade force budget, so it reads as the maximum lift-to-weight ratio. liftToWeightMax says that directly. I'll keep it as a local next to wingAngle and not promote it to a field or constant, because nothing else uses it and moving it would widen a change that is meant to be cosmetic.

In UpdPowerProp the three SetActive calls on PowerBoosts/P1 to P3 pass pwrStage>=1?true:false and so on. The comparison already yields a bool, so I'm passing pwrStage>=1, >=2 and >=3 directly. The thresholds stay exactly as they are, so each boost object's visibility matches today for every pwrStage.

ControlOn is the only public rename, so it's the one that can break other code. GLevelInput reads playerHeli.ControllOn in two places: the guard before positioning the pedal and collective indicators, and UpdCyclicInput, which zeroes the cyclic inputs when the engine or control is off. Both need updating in the same change or the project won't compile. Other scripts, such as AI, GUI or replay code, might also touch ControllOn, so I'll do a project-wide search. Since the property lives in code and not in serialized fields, renaming it shouldn't affect scenes or prefabs, though inspector-exposed names are worth a quick check. RotateRotors and RadiusToWDrag are private, so their only callers are inside this class. I also need to make sure every internal call to RadiusToWDrag is renamed, not just the definition.

I considered keeping the old ControllOn as an obsolete alias for compatibility. That seems unnecessary in a self-contained game project where I can update every reader at once, and it would leave the misspelling around.

There's not much to test beyond "nothing changed". The project should compile with no lingering references. In play mode, control handover to the robot should still disable player cyclic input and the indicator updates. Rotors should still spin up outside the wait state. The P1 to P3 boost objects should appear for pwrStage of 0 through 3 just as before. Lift behaviour should be identical, because liftToWeightMax still holds 2 and feeds the same formula.